In the lucky day dialog, turning all reward cards face down also animates the cards that are hidden. The completion callback only waits for the visible cards, so the hidden ones animate for nothing and the count no longer matches the cards actually played. Only visible cards should turn back.

AllItemsTurnBack loops over LuckyDayDialog.MaxNum slots and finds each "LuckItem" child. When the item is activeSelf, it increments needPlayCount. It then calls PlayAnim on every item anyway, running it in reverse to flip the card face down. The completion logic counts finished plays against needPlayCount. So playing on inactive cards is wasted work, and their finish events could add to the finished count and fire the callback early. My fix is to skip inactive items with a continue before incrementing. Then every played card is counted, and every counted card is played.

Another option is to keep the loop as it is and guard only the PlayAnim call. An early continue is clearer and keeps the count and the play next to each other. I also update the summary comment to describe the new contract. One edge case: if no cards are active, nothing plays. Whether complete still fires in that case depends on code after the loop, which I should check. A test should have some slots inactive and assert that only the active ones animate and that complete fires exactly once, after the last active card.